The flag question scripts (FlagQuestions, FlagQuestions2, FlagQuestions3) each fetch a flag component into a local variable on a correct answer and never use it. This is dead code and noise that the compiler probably flags as unused. As part of a wider cleanup of component lookups, these unused locals should go without changing gameplay.

When the answer matches, each question class finds its flag object by name ("Flag", "Flag2" or "Flag3") and assigns it to TheFlag. It then calls GetComponent for FlagFunction, FlagFunction2 or FlagFunction3 and stores the result in a local called flag. After that it sends the DidEasyCorrect RPC with AllBuffered and closes the window. Nothing reads flag. The actual capture work probably happens inside the RPC handler, so the local is just left over.

I will delete the three unused locals. I am keeping the GameObject.Find assignment to TheFlag because it is a field that DidEasyCorrect or other code may rely on. That still needs a look before I consider trimming it. The comment in FlagQuestions2 says the named object must exist or the lookup fails. That still holds, because Find plus .transform stays.

Behaviour should not change. A test should confirm that a correct answer still sends DidEasyCorrect once and closes the window, and that a wrong answer takes the else path as before. In the other scripts, the same cleanup replaces cast-heavy GetComponent(typeof(...)) calls with the generic form or the transform property and renames some variables.